The factor that turns drawing coordinates and tolerances into Clipper's integer space is typed out as the literal 1000000 in dozens of places: topology rules, the hatch-point test, plot and surface clipping, and the group buffering code. One spot even keeps it in a local variable misleadingly named `_tolerance`. Every path must use the same scale, or geometry silently gets compared at different sizes. So the factor needs to be defined once, and every conversion and tolerance calculation should take it from there. Results must stay exactly as they are today.

Right now every rule in this file builds its integer tolerance as `Tolerance * 1000000`. That covers the polyline check, the several hatch checks, the coverage check, the two work-area containment checks and the point check. Wherever a hatch loop or a hatch is converted, through `ToPath64(hsl, 1000000, false)` or `ToPaths64(hatch, 1000000, false)`, the same literal goes in as the scale. The comments explain the scheme: millimetres become integer units, so 0.5 becomes 500000. Other files repeat the same number in `ToPath64` and `ToPaths64` calls, in the group inflate deltas, and in `IsInPolygon` comparisons.

Nothing is broken today, but the correctness of the whole module depends on every one of these literals agreeing. A Path64 made at one scale and tested against a Path64 made at another gives wrong answers with no error. One example is the first external loop compared with later loops via `DravirioExtension.IsInPolygon`. Another is a hatch clipped against `WorkingArea_Paths64`. The tolerance has to be scaled by the same factor as the geometry, or the inflate distance means something different from what the user typed. The hatch-point helper shows how easily this drifts: it keeps the factor in an `int _tolerance` for the conversion but writes `Tolerance * 1000000` inline for the inflate. So one concept already has two spellings and a misleading name.

I'll route every occurrence through one shared value, `Constants.DefaulDoubleToLongMultiplier`. I won't add a scale parameter to each rule or keep a per-file private field. The conversions happen in many classes, and the work-area paths are built somewhere else and consumed here, so only a project-wide constant ties them together. The name is oddly spelled, but I'll use it exactly as declared. It should hold 1000000 so that no result, tolerance or overflow margin shifts. The comment warning that coordinates beyond about 9.2e12 would overflow assumes that factor.

I need to check the constant's type against the `ToPath64`, `ToPaths64` and `ToPoint64` overloads. The helper used to pass an int. If the constant is a double or long, overload resolution could pick a different method or need a cast, so I'll confirm each call still binds where it did. The multiplication with `Tolerance` is done in double either way, so `Tol` should come out the same.

Coverage has to be complete. One leftover literal is worse than none, because it hides inside the consistency we are now claiming. So I'll search the project for 1000000 and 1e6, including wherever `WorkingArea_Paths64` is filled, the plot-clipping code, and the group rules further down those files. The point rules there still use the literal for `GInflateV`. Comments that quote 1000000 as the scale can stay as explanation, but they now describe the constant's value and must be updated if it ever changes.

Tests should show that behaviour is unchanged. Each topology rule run on a fixed drawing should report the same errors as before. A polyline or hatch converted and scaled back should round-trip within one integer step. An inflated tolerance of 0.01 should still give a delta of 10000 units. A point just inside or just outside the tolerance band around a hatch should keep its result, which exercises the helper whose local variable goes away.